Tests that finish or abandon a command mode keep casting the current mode to a concrete base class first. Sub-object modes are cast to AbstractSubObjectCommandMode before Accept, and top-level modes to AbstractTopLevelCommandMode before AcceptAndPopCommandMode or CancelAndPopCommandMode. The casts are noisy, tie the tests to implementation classes, and in a couple of places use an "as … ?." pattern that quietly does nothing when the mode is of an unexpected kind. Tests should call these operations straight on the current command mode, as a plain mode-manager API, with no casting.

Right now the mesh-editing tests run a sketching command such as SketchFitArcCommand, SketchFitNurbCommand or SketchAutoFitCurvesCommand. They then take sketch.CommandModeManager.CurrentCommandMode, hard-cast it to AbstractSubObjectCommandMode and call Accept. The reverse-engineering helpers take a different route: they use "as AbstractSubObjectCommandMode" followed by "?.Accept()" on Global.CurrentEditingObject's manager. The same kind of cast turns up for top-level modes in other test files, on Global.CommandModeController.CurrentCommandMode, before AcceptAndPopCommandMode and CancelAndPopCommandMode.

The casts are needed because the static type the managers return probably does not expose Accept or the pop operations. Those members live on the abstract base classes. Every test that wants to finish a mode therefore has to know which concrete hierarchy the mode belongs to, so a cast is the only way to reach the operation. Once the type the managers expose declares these operations itself, whether on the interface or the returned base type, all of these casts become redundant and the call sites read as plain API use.

I could add extension or helper methods that hide the cast. That would just move the coupling into one place and keep the "as … ?." pattern's silent no-op semantics. Putting the operations on the type the managers actually return is the more honest fix, and it lets the compiler check the calls. I'm assuming that part is done elsewhere in the project. This file only needs to drop the casts. Whether the sub-object manager's CurrentCommandMode and the controller's CurrentCommandMode now expose Accept, AcceptAndPopCommandMode and CancelAndPopCommandMode still needs a check against the declarations, because the edited call sites only compile if they do.

One semantic change deserves care. In the two reverse-engineering spots, "as AbstractSubObjectCommandMode)?.Accept()" skips the Accept in two cases: when the mode is null, and when it is some other mode type. After the change, "CurrentCommandMode?.Accept()" still skips on null but calls Accept on any mode that is present. If a button leaves a non-sub-object mode current, Accept now runs where it was skipped before. I think that is the intended behaviour, since each test expects a result to be committed. The hard-cast sites had the opposite problem: they threw InvalidCastException on a wrong type, and now they just call Accept. If the mode were null, though, they would still fail with the same null dereference, since the cast would have let null through to the Accept call. That is acceptable in tests.

The other test files need the same treatment. The fillet, animate-tab, sketch and command tests call AcceptAndPopCommandMode and CancelAndPopCommandMode through the AbstractTopLevelCommandMode cast. The command tests also cast a sketch to AbsGeometricObject just to read AuthoredGeometryTransformMatrix, and that cast can go too if the property is reachable on the sketch's own type. The indentation at some of those sites mixes tabs and spaces. That is harmless, but worth tidying if convenient.

These are test-only call-site edits, so the existing assertions are what pin the behaviour down. The fit-arc test still checks the edge count, radius, centre distance and chord. The fit-NURBS test still checks the edge count after cancel and counts IwSketchControlNurbsEdge after accept. The auto-fit tests check circle detection and line extents, and the reverse-engineering tests expect a single face group with the expected implicit surface type. If any of them now fails, that would suggest Accept on the exposed type dispatches differently from the old cast path.